The theme and the language are both kept in the same settings file, but each save rewrites the whole file with only its own key. Changing the theme wipes the saved language, and the other way round, so one preference is lost after a restart. Saving either setting should leave the other intact. The saved theme should also be read correctly wherever it sits in the file.

Today the theme's SaveSetting builds the text {"theme":"…"} by hand and writes it over settings.json. The language service does the same with {"language":"…"} in that same file, so whichever saves last wins. LoadSetting checks that "theme" appears in the text, then takes index 3 of a split on quotes. That only gives the theme value when theme is the first key. Once the file holds both keys, it can return the language value instead, and anything other than "dark" then selects the light theme. The setter also saves during load, so a bad read goes straight back to disk. I'll read the existing file as a JsonObject, set only "theme", and write the object back. When loading, I'll look the value up by key instead of by position. I'm keeping the quick Contains check in front.

If the file is missing, or its root is not an object, I start from an empty object. A file that can't be parsed throws, and the catch swallows it, so nothing gets written. The language service needs the same merge-on-save and keyed read. Its system-language detection in Initialize should set the field directly, so it no longer saves over the user's choice before that choice is loaded. A test should write a file with both keys and change one setting, then check that the other survives and that a fresh instance reads back the saved value.